In both compressor curve editors, once the undo history is full (the starting curve plus 20 edits), undoing a few steps and then making a new edit breaks undo. Undoing that new edit does not return to the curve it was made on. Undo after an edit should always step back to the curve as it was just before that edit, however long the history is.

AddState increments undoindex and then decides between two paths. The first path copies the curve points into the history at undoindex and drops any redo entries after it. The other path drops the oldest entry so the newest sits at index 20. The choice is made on UndoRedo.Count <= 20, not on the index. After three undos in a full history, Count is still 21, so the new edit takes the overflow path even though undoindex is only 18. That path probably never clears the redo entries above the edit point, so the stale redo states stay in the list. Undo then goes back to one of them instead of the curve the edit was made on.

The fix is to test undoindex <= 20 instead. The oldest entry should only be dropped when the new state would land past index 20. Otherwise the history just needs truncating at the current position. In a history that is full but not undone, undoindex becomes 21 and the overflow path still runs, so the 21-entry cap holds. CompressorCurveEditor has the same AddState with the same check, so it needs the same change, and the doc comments should state the new condition. A test should fill the history with 20 drags, undo three times, and check the point sits at y-34. It should then drag again, undo once, and expect the exact pre-edit curve, in both editors.